The journey tests drive the user's first three journeys from the headset through the host's scene: gaze selection, tapping to fly, and flying back. They do not yet cover orbit lines. Nothing checks that a selected moon's orbit line is drawn around its parent, that the line goes away once something else is selected, or that arriving in the Sun's system shows the planets' orbits. A user-level test for this is wanted so that regressions in orbit lines surface the same way as regressions in the other journeys.

JourneyTests already has helpers for the user's actions. SceneRun.StartAtFixedTime pins the clock, SceneRun.LookAt gazes at a point, Program.Wait advances time, Program.Key sends keys, and there is a local fly() that taps to travel. Each journey ends by asserting that SceneRun.errors is empty. I want orbit lines tested through the same path, rather than by calling OrbitLineManager directly, so the test covers gaze selection feeding into the line. I also update the class summary to mention orbit lines.

The test starts at fixed time 8 and gazes at the Moon's selectablePosition. After waiting one second, it finds the "Moon Orbit Line" object and checks every mesh vertex, transformed to world space through the line's transform. Each vertex's distance from Earth's selectablePosition must lie between 0.8 and 1.1 times the current Moon–Earth distance. The band is lopsided because, at that time, the Moon is probably near apogee, so the rest of the ellipse comes closer to Earth. This catches a line centred on the wrong body or drawn at the wrong scale. I do not demand an exact ellipse, which would make the test fragile.

Next, gazing at the Sun should drop the Moon's line, and HasOrbitLine(moon) should then be false. Then Escape and fly() take the user into the Sun's system. There I assert that both Earth and Jupiter have lines: Earth as the home planet and Jupiter as an outer one, which shows the planets are drawn as a set and not one at a time. The test ends with the usual check that no errors were logged.